In the spanmargin data-loading routine, the local that holds the call-stack snapshot is named with the "lc" prefix, which this codebase uses for character/string values. It actually holds an object, so the name misleads readers. Rename it to follow the object ("lo") convention, with no behavior change.

After filling the DataTable through loVelmera.moDataadapter and setting gcErrormessage to the record count, the method creates a System.Diagnostics.StackTrace and stores it in lcStack. It then compares the calling method's name (frame 1, uppercased and trimmed) against ResourceStringTable.ReadString(992873) to decide whether to handle the open gcConn. The surrounding code names objects with "lo" (loVelmera) and strings with "lc", so lcStack looks like a string when it is a StackTrace.

I'll rename it to loStack in both places: the declaration and the GetFrame(1) use. This is a purely local identifier, so nothing outside the method depends on it and no other file needs to change. The frame index, the comparison, the resource id and the connection handling all stay the same. No new test is needed. A build plus the existing paths through the method should confirm the connection-closing branch still behaves as before.